When someone starts a telephone consultation for a patient and then leaves without saving, an empty visit is still stored for that medical case. These orphan visits clutter the patient's history. A visit should only be recorded when the consultation is actually saved.

Right now, the TelephoneConsultation view model builds a new Visit for the contact's MedicalCase and inserts it into the database straight away. Only after that does it close itself and navigate to EditServiceViewModel with a Service that carries the visit. If the user backs out of the editor, nothing removes the visit, so it stays as a stray record. The fix is to not persist the visit up front. The Service already holds a reference to Service.Visit, so the editor's save path can write it.

In EditServiceViewModel's save, I insert Service.Visit with "OR IGNORE" before calling InsertOrReplace(Service). Services edited from an existing visit probably already have that row, and the ignore makes the insert a no-op for them instead of a conflict. Using InsertOrReplace on the visit would risk overwriting existing visit data, so I avoid it. The UI test should open a consultation, go back without saving, then record one, and check that the consultation still shows up correctly afterwards.